When the formatter reaches a gap between two tokens that no option lays out, it leaves the gap untouched, even if the second token starts a line. A statement or member that sits badly indented inside a block, type, namespace, accessor list or switch stays that way. Lines that an option breaks but gives no indent for also start at the wrong column. Every line that starts inside braces should get the indent of its place in the braces: one step in from the open brace, and a close brace level with its owner. Then a formatted file is consistently indented.

Today the routine calls ResolveBetweenTokensTrivia with the options for both tokens and gets back a tuple. It only calls ReplaceTokenTrivia when the first item says an option applied. If no option covers the pair, nothing happens, so whatever indentation the user typed survives. If an option does apply but its trivia ends in a line break with no indent after it, the next line starts wherever that trivia leaves it, which is not tied to the enclosing braces.

I treat both cases the same way. When the options resolve nothing, I rebuild the gap from the token's existing trivia: the first token's trailing trivia and the second's leading trivia, cut at the last end-of-line or line-ending trivia, with the whitespace after that cut dropped. This only counts when the second token actually starts a line, so that cut must be followed by nothing but whitespace. I also skip it when there is no first token. Otherwise the result is null and I return unchanged. If the trivia, from options or from the source, ends a line, I append an indent computed from the surrounding braces. If no such indent exists and the options said nothing, I leave the gap alone rather than rewrite it to the same content.

For the indent I find the container. For a close brace it is the brace's parent at level 0, so it lines up with the owner. For anything else I climb from the token's parent while the parent still begins with this token, so I get the whole line's node, and take its parent at level 1. I only indent inside a BlockSyntax, a BaseTypeDeclarationSyntax, a NamespaceDeclarationSyntax, an AccessorListSyntax or a SwitchStatementSyntax. These are the places where "one step in from the open brace" is clearly right. Outside them, and at the end-of-file token, I return none. I also return none when the token is the open brace itself, since anchoring to itself would be circular. The indent itself comes from CreateIndentTrivia with a Decl-based indent at that level, anchored on the open brace token.

I could add an option entry for every token pair that can start a line, but the set is open-ended. A fallback keyed on brace nesting covers all of them at once and leaves ResolveBetweenTokensTrivia unchanged. I also considered not appending when the options already gave an indent. Appending only after a trailing line break avoids that, because an options result that already ends with whitespace does not end a line.

This interacts with other places. The lineEnd helper currently returns nothing before else, catch, finally and the while of a do. It has to give them a line break aligned with their statement, or keep them on their line, when no option decides. Otherwise my fallback would indent them one step into the block. Statement blocks also need their inner lines anchored on the statement rather than the declaration, so openBraceTrivia needs a content anchor and the statement-brace entries should pass Stmt.

Tests should check several things. An over-indented statement in a method body gets moved in one step from its open brace. A close brace gets aligned with its owner. Members in a type, namespace and accessor list are indented. A switch section gets indented. A token not on its own line keeps its trivia. Code outside any braces is left as typed. A gap ending in a line-ending comment probably still gets the indent, though what endsLine matches needs a look. Also check that the first token of a file is not touched.